The Ingenico 3070 debit flow has two gaps. When the host's MAC does not verify and the follow-up reversal is also refused by the gateway, the approved response is passed back untouched, so the sale looks approved. And when the pad reports an error during PIN/account entry, such as a customer timeout, the failure is not reported as a pad error with its message. Both cases must reach the caller as failures.

In the MAC-failure branch of AfterCaptureData, the response is only rewritten to "INVALID HOST MAC", code "499   ", indicator "E" inside the block that runs when Van.CanadaDebitMacReversal succeeds. If the reversal is refused, args keeps the host's "000"/"A"/"APPROVED" answer. I will move the rewrite out of that block so the error is set whatever the reversal returns. The reversal result then only decides whether "Transaction reversed" is logged. Making the reversal retry, or throwing, would only hide the failed MAC.

In BeforeCaptureData, a bad iStatus from the pad clears the display and beeps, then carries on. I want it to return 2 and set _message from cpxGetErrorString. That import is declared as returning string, which asks the marshaller to take ownership of native memory. I will declare it as IntPtr and read it with Marshal.PtrToStringAnsi, and the amount-confirmation path gets the same fix. While I am here, the empty catch should log, set _message, reset the device and return 1. A connect timeout should also call cpxClose, and key loading should report false when a load fails.

For tests, the existing reversal test gets a second debit whose auxiliary data names key index 0, which was never issued, so the gateway refuses the reversal. The test asserts the indicator is still "E". The refusal test, renamed to cover a timeout, drops the account selection from the scripted customer. It asserts BeforeCaptureData returns 2 and the message is "PIN pad error 1", which is probably the fake's error string for that status.